When a folder is deleted, the folder entity keeps no record of who deleted it or what the folder was called before deletion. That information is needed for auditing and recovery views, so the folder model should be able to carry both values.

The folder entity follows a fixed pattern. Each column other than folder_id is a private backing field plus an _isNull flag, and the public setter stores the value and sets the flag to true. A private IsNull getter exposes the flag, as with folder_perm. The trailing comment says a new folder has no field marked as set, so the flag probably tells the data layer which columns were assigned and should go into inserts or updates. The model has no slot for the deleting user or for the folder name before deletion, so nothing can record them.

I'll add delete_name and delete_foldername as strings that copy this pattern exactly. A separate side object would break the flag-driven column handling. Other things probably need to change too: the table schema, any column lists or mapping code, and the delete path that fills these values. Those still need a look. A test should check that both flags stay false on a new folder and become true only after assignment, including when the value assigned is null.